The workflow screens in the Android app no longer build against the current shared SFA library. Its sync settings are now reached as static members of the common sync type, application configuration is read through a DAL object that returns a single record per key, and the sync mode names have changed. These screens must compile again and still run a normal sync that downloads workflow data. They must also keep loading the service host and port once for building image addresses.

Right now this file imports taldaLor.SFA.Shared.Sync.Common as a namespace, which no longer matches the shared library. When it builds an image address, it reads SERVICE_HOST and SERVICE_PORT through the static DAL_APPCONF.SelectByKey and takes element [0] of the result. It also sets syncConfig.SYNC_MODE to SyncMode.Advanced before SFASync.StartSync. I plan to import Common with using static, so SyncMode, DownloadTypeEnum and the other nested types resolve without qualification. The host and port reads will create an AppConfDAL and use the single record that its SelectByKey returns. Both values stay cached in _ip and _port, so the lookup still happens only while they are empty.

The mode is the judgement call. Advanced probably has no counterpart in the new enum. The other workflow screens now use SyncMode.Normal together with DownloadTypeEnum.WorkFlow for a full sync, and OnlyUpload for single uploads. I want this screen to match them rather than pick a mode nobody else uses. The download type here is already WorkFlow. I will also drop the imports of the DTO and Utility.Message namespaces, which this file probably doesn't need any more. A build will confirm that.

One edge case needs a check. The old code failed when no row came back, because of the [0] index. The new code fails with a null dereference if SelectByKey returns nothing for a missing key, so I need to look at how AppConfDAL handles that. A test should confirm two things: the image address uses the configured host and port, and StartSync runs with Normal mode and the WorkFlow download type.